TimeTools' epoch bases are hard-coded to 1970-01-01 08:00, so they are correct only on machines set to UTC+8. Elsewhere, server and Java/C timestamps drift by the zone difference. Server time should be real Unix time on any machine, whatever its time zone.

C_JAVA_TIME and C_C_TIME parse the string "1970-01-01 08:00:00" into an unspecified-kind DateTime and use its ticks as the epoch base. C_JAVA_TIME divides by 10000 to get milliseconds. The 08:00 is the UTC+8 offset baked in, so on any other zone the base is off by the difference. Parsing a literal string also depends on the current culture. The fix is to build the epoch explicitly as a UTC DateTime and add TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).Ticks. The base then stays a local-clock equivalent of the epoch, which is probably what callers subtract local ticks from, and callers keep working unchanged. I keep getTimeDiff as it is.

GetUtcOffset is evaluated against DateTime.Now, so it takes the current offset. Across a DST switch the base shifts with it, which suits a "now" computation. The test helper Ms assumes the old 08:00 base and must become true Unix ms via ToUniversalTime against DateTime.UnixEpoch. Tests should show that server time matches Unix ms in any zone.